When I address a label through GravarEnderecamento and its lot holds only inactive labels (or labels with no quantity), the request still reports success. Nothing is actually addressed, so the operator believes stock was placed when it was not. The service should refuse such a request with a clear error. It must also leave the inactive labels untouched, with no address written and still marked inactive.

In EtiquetaService, the addressing path walks the lot's labels and subtracts each eligible label's QUANTIDADE from quantidadeRestante. It breaks out of the loop once the remainder reaches zero or below. If no label qualifies, the loop consumes nothing and the method carries on to the success path anyway. So a lot whose only label is inactive gets a "true" answer with nothing done. My fix runs right after the loop: if quantidadeRestante still equals dto.Quantidade, no label took any of the request, and I return an ApiDataService<bool> with IsError set and "Nenhuma etiqueta disponível para endereçamento neste lote." Comparing against the requested amount is simpler than counting eligible labels separately, and it catches the case of active labels that all have zero quantity too. The existing "excede o saldo do lote" check stays in front of this and is unchanged.

For the test I extend the existing addressing test in EtiquetaTests. I add label 6603 in lot 661, inactive, with a VwEtiquetaLote row giving the lot a balance of 10 so the balance check passes. Then I request 3 units. The test should pin the exact error message. It should also reload 6603 and assert that ENDERECO is still null and ATIVA is still 0, which proves nothing was written before the refusal.